The seat appearance code for schema 2 uses bare literals for its wire facts: schema version 1, the placements schema version 2, and a maximum seat index of 63. They appear in TryCreate's validation, in the convenience overload and in the ToString output. The literals should be replaced by the shared wire definitions, so that these facts live in one place and a change to the wire format does not leave copies out of step.

Today the convenience TryCreate overload passes a literal 1 as the schema version. The full TryCreate refuses any schema other than 1 or 2 with "seat_appearance_schema_unknown". It refuses non-default hat, glasses or shoe placements unless the schema is 2, and it rejects seats outside 0..63. ToString adds " schema=N" only when the version is not 1. The same numbers are part of the wire contract, and the schema-3 view code depends on "2" meaning placements. It is changing its own literals (2, 3, 4, 5) to named members of SeatAppearanceWireV27 and SeatAppearanceWireV29 at the same time. A literal copy here could drift from those definitions without anyone noticing.

I am pointing every literal at SeatAppearanceWireV27. SchemaVersion replaces 1, SchemaVersionPlacements replaces 2, and MaximumSeatIndex replaces 63. I am not adding local constants, because the other file already uses these wire types, and two sources for the same value would bring the drift problem back. Behaviour should not change, provided those members really hold 1, 2 and 63; that still needs a check. The seat comparison keeps its inclusive upper bound. Tests should pin down that schemas 1 and 2 are accepted, that 0 and 3 are refused, and that placements under schema 1 are refused. Seat 63 should pass, and seat 64 and -1 should fail. ToString should omit the schema suffix for version 1 and include it for version 2.